In AddPrices, the benchmark-price helper uses one-letter locals: `r` for the en-US culture and `c` for the accumulated SQL value tuples. This makes the batch-save code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

AddPrices builds one string of value tuples. For each BenchmarkPrice it appends a comma, then the RIC with single quotes doubled, then the date formatted with SHORT_DATE_FORMAT, then Close formatted with an en-US CultureInfo. It strips the leading comma with Substring(1) and passes the result, together with the date range and prices[0].RIC, to _service.SaveBenchmarkPrices. A reply that is not all digits is treated as an error. The logic is fine. The trouble is that `r` and `c` say nothing about what they hold. This matters most for the culture, which is what keeps decimal points stable in the SQL text.

I am only renaming them, to enUsCulture and values. I am not touching the concatenation, the quoting, or the empty-list behaviour, because Substring(1) and prices[0] would still throw on an empty list. Any test only needs to confirm that the string passed to SaveBenchmarkPrices is unchanged.